In the test scene, the friends list and the settings panel show their sign-in controls, but clicking them does nothing. The friends list's login button on its sign-in body and its invite button are not wired to anything, and the same is true of the settings panel's Facebook and game-service sign-in buttons. Tests can only sign in by calling the panel handlers directly. A player's click should sign them in the way it does in the game, so tests can drive sign-in through the UI.

The scene setup builds the friends list panel, activates it so its mediator awakes and hears SignalShowFriendListPanel, and adds it to _awakeAtStart. Nothing connects its controls to the view's handlers. The _facebookLoginBody object has no clickable login button, and _inviteFriendButton is a bare GameObject with no Button on it. The settings panel has its _socialButton and _gameButton and gives them labels, but their onClick events have no listeners. That is why a test currently has to call OnAuthorizeButtonClick itself.

I'll make the UI carry the click. I add a Button to the "LoginButton" child under _facebookLoginBody and route it to OnAuthorizeButtonClick. I also add a Button to _inviteFriendButton and route it to OnInviteButtonClick. On the settings panel the buttons already exist, so I only add listeners for OnSocialNetworkButtonClick and OnSocialGameButtonClick. All of this happens before SetActive(true), so the controls are ready when the panels awake. I assume a "LoginButton" child already exists under the login body, since Child probably only finds it rather than creating it; that needs a check. Reaching the private fields through Field keeps the view classes unchanged.

The friends-list test becomes a real flow. It waits for the loader to hide, clicks the HUD's _friendsButton, then clicks the LoginButton. It should then check that Facebook.IsUserAuthorized becomes true, that the profile's userName is "Ann Player", and that the panel switches from _facebookLoginBody to _friendsListBody. The settings buttons and the invite button deserve click tests of their own.